When the game is resumed from the pause menu, the HUD panel stays hidden. Players have to toggle the questions menu button twice to get it back. Resuming should bring the HUD back on its own so the level stays playable without that workaround.

The checks in new_unit_event_pause and pause_Return test `!Canvass`. For a GameObject, that only asks whether the reference is null or destroyed, not whether it is shown. Canvass is assigned, so the branch never runs and SetActive(true) is never called from either place. Worse, EsperaPause calls Canvass.SetActive(false) before waiting 0.8 seconds and closing pausepainel, so it actively hides the HUD on resume. The only way back is the BTN_PERGUNTAS toggle.

The fix is to test Canvass.activeSelf in both places and have EsperaPause activate the canvas instead of deactivating it. I'm keeping the existing branch structure rather than calling SetActive unconditionally. In new_unit_event_pause the branch also sets `canva = true`, which should only happen when the canvas was actually hidden. The level test for resuming should now assert that "Panel" is shown right after unpausing, with timeScale back to 1, and drop the double BTN_PERGUNTAS click.